The shared scene-building helpers used by the tests do more than they need to. The root canvas helper adds its Canvas by hand even though the scaler should bring one along. The field setter climbs the class chain when the tests only set fields declared on the component's own type. The kit should stay small and plain while the tests are tidied.

Right now `Canvas(name)` makes a node, adds a `Canvas`, then a `CanvasScaler`, and sizes the `RectTransform` to 1920x1080. I believe the host's `CanvasScaler` brings its own `Canvas` when it is added, the way a required component would. If so, the explicit add is redundant and may even leave two canvases on the root. That needs a check before I drop it. I will then let the scaler supply the canvas and reword the comment so it no longer claims the helper adds both.

`Set` walks `BaseType` until it finds a matching instance field. That walk is more than the current callers seem to need. Probably every field the scenes set is declared on the concrete component type, so a single `GetField` with Instance, Public and NonPublic flags is enough. I still need to confirm that for each caller. An inherited private field would come back null and fail at `SetValue`. Any such caller has to name a field on its own type. A test should confirm that a built canvas root ends up with exactly one `Canvas`, and that the scenes still build with every field set.